ManifestVerifier.Highest is documented to return null when no candidate qualifies, but its signature says it never returns null, so callers get no compiler warning and can dereference a missing manifest. The nullability annotations in this class should match actual behaviour, so callers are made to handle the "no manifest" case.

Highest keeps `best` as a nullable T, and `best` stays null when every candidate is below `floor`, has expired (unless `current` is set), or the sequence is empty. The method still declares a non-nullable T and ends with a null-forgiving `best!`, so the summary's "null when there is none" is hidden from the flow analysis. I want the return type to be T? and the method to return `best` plainly. That way the compiler flags every caller that uses the result without a null check. I prefer this to throwing or returning a default manifest because the documented contract already says null, and callers probably rely on it to mean "nothing usable yet". Each call site still needs a look, since some may now warn and need an explicit null branch.

While in this class I also drop the `!` on the ApiJson.Decode result. I infer that Decode already declares a non-null return, so the suppression is probably redundant, but I need to confirm that, or the assignment to `manifest` will warn instead. Tests should pin down that Highest returns null for an empty sequence, for all candidates below `floor`, and for all expired ones when `current` is false.